In the language editor, with a file open, inserting a new language while another newly inserted language is on screen goes wrong. The new language should be listed and shown, its record built the same way as any other, and the flag images should stay matched to the list entries, including after a later delete.

After a successful insert, the code rebuilds the language combo by binding a fresh name-to-code dictionary from Globals.AllLangs. Load fills the combo differently, through FillLanguagesComboBox, which probably also builds cbFlagFiles and prevLangOrder alongside the items. So after an insert the flag list and the saved order keep their old contents while the items change. The flags then drift away from the entries, and a following delete works on stale state. Instead of keeping a second fill path in step by hand, I will clear cbFlagFiles and prevLangOrder and call FillLanguagesComboBox, so the combo is filled exactly as Load fills it.

The new LanguageType also takes currLang as its second argument. That is whatever the editor shows, which can itself be a just-inserted language. I will pass Globals.CurrentLanguage instead. The test should insert TST, then UUU while TST is shown, check that currLang becomes UUU, then delete. After that it should check that the file and the flags still match the list.